In the Facebook Like plugin's configuration form, admins can choose "head_html_tag" as the zone for the like button. The plugin always places its script in that zone too, so the zone ends up listed twice. The button zone dropdown should stop offering the script's zone.

The configure action fills model.AvailableZones with a fixed set of SelectListItems, and the first is "<header> Header html tag" with value head_html_tag. When ButtonWidgetZone is set, GetWidgetZones returns the saved ButtonWidgetZone and then ScriptWidgetZone. The test expects ScriptWidgetZone to be head_html_tag. So choosing that option for the button makes the same zone name appear twice, as the comment there already admits. The button markup probably doesn't belong in the document head anyway.

I could dedupe in GetWidgetZones. But a button rendered into the head tag is not a sensible choice, so it is simpler to stop offering it. I'll drop the option and leave the other zones as they are. A store whose saved ButtonWidgetZone is already head_html_tag still hits the duplicate. That probably needs a look or a one-off fix. Next I'll update the comment in GetWidgetZones, and the test so it expects seven zones instead of eight. It would also help if the test checked that no zone value equals the script zone.